In the object explorer, a SQL Server Agent job's "View Job History" action is not placed where the other job actions are. It should be offered on an individual job's row, since it needs a specific job to act on, and not on the Jobs list itself. The test that pins down where each action appears should cover this too.

The theory in this test class checks, for a node path and an action name, whether the action is offered. For jobs it already says that Doe.Job.JobEditForm.Alter is absent on the bare "JOB" list and present on a job row such as "JOB/<guid>/Backup", and that Create is present on the list. The comment above the theory lists the placement rules: an object is altered or copied on its row, not on its list, where it is created. Doe.Job.JobEditForm.ViewJobHistory follows the same rule as Alter, because it needs one job's id. Where the action is registered probably needs a look, and I will fix that in the other files. It could also reach the history by way of a job's edit tab, but the other per-object actions are all placed on the row.

In this file I add two InlineData cases that mirror the Alter pair. ViewJobHistory is false on "JOB" and true on the job row with the same guid and name. That covers both sides: the action does not leak onto the list node, and it is not missing from the row. I also extend the comment's sentence about rows so it says a job's history is viewed there too. That keeps the list of rules matched to the cases.